Log rotation keeps one file too many. When the number of error log files goes over the configured maximum, the oldest one is never deleted, so old logs pile up past the limit. Pruning should leave only the allowed number of newest logs.

The pruning code orders the log file names newest first. It then deletes from index maxNoOfLogFiles - 1 up to, but not including, sortedFiles.Count - 1. That upper bound skips the last entry, and the last entry is the oldest file, so it survives every cleanup. The bound is off by one. The loop should run to sortedFiles.Count so that everything from the cutoff to the end goes. I'm not switching to a Skip-based query, because the index loop is already correct apart from its bound. Sorting by name works because the names carry zero-padded timestamps. Starting at maxNoOfLogFiles - 1 probably leaves room for the log that is about to be written.

The menu test currently expects five files, with the stale oldest one sitting at index 0. It should expect four instead: the three newest seeded logs, log_20200104 through log_20200106, plus the freshly written log at index 3, which contains the SaveLoadController.Load trace.